Two bugs in ByteString need fixing. Concatenating with a null operand throws away the other operand and returns an empty string; a null should count as empty. Whitespace handling also treats bytes 133 and 160 as whitespace, which can cut pieces out of multi-byte UTF-8 characters and corrupt text.

Today `IsWhiteSpace` accepts 9 through 13, space, 133 and 160. Those last two only mean NEL and non-breaking space when text is read one byte per character. In UTF-8, 0x85 and 0xA0 are continuation bytes, so whatever uses this test, probably trimming or splitting, can drop the tail byte of a character such as U+00A0 and leave invalid UTF-8. The fix is to stop matching them at all. Recognising the full multi-byte sequences would be a larger, separate feature. A test should check that a string ending in a multi-byte character whose last byte is 0xA0 or 0x85 comes through whitespace handling unchanged.

In `operator +`, the guard `left == null || right == null` returns a new empty `ByteString` when either side is null. As its own comment admits, that makes the later null checks dead. I am narrowing it to both sides being null, which lets those later checks run. They still need a look to confirm they return the non-null operand's content. Tests should cover null on each side, both null, and neither null.